The schema upgrade code checks each single-row insert by calling an opaque member, `dnk()`, on the result of `ExecuteBatch`. The name gives no hint that it returns the affected-row count, so every "was exactly one row written" check is hard to read and review. `InstallBackgroundService` also takes a `ServiceDefinition` instead of the background service type the rest of the service-management code uses. The result accessor should say plainly that it returns a count, and the method should take the shared service type.

In this class, `InsertKeyValue` and the method that stores a serialized service both run `ExecuteBatch` with a parameter list. Each compares `.dnk()` against 1 and writes a warning to the event log when the result differs. The upgrade itself carries on either way. The check is correct but unreadable, and the same pattern appears in the data cache table-map helpers and in the purchase-order template setup. I'll rename the accessor to `GetCount()` in every caller, not add a wrapper next to it, because a second name for the same value would leave two spellings in the codebase. The comparisons stay `<> 1`, and the log levels and event IDs stay as they are, so behaviour doesn't change. Only the name changes. A comment in the data cache helper still mentions `dnk()` and needs updating too.

I'll change the `InstallBackgroundService` parameter to `BackgroundServiceManagement.BackgroundService`. Its body only calls `ExecuteBatch` and doesn't use `service`, but callers probably need a look to make sure they pass that type. The serializing method reads `service.serviceName`, and whether `BackgroundService` exposes that member still needs checking. A test should pin down three things: a one-row insert logs nothing, a zero-row result logs exactly one warning with the expected event ID, and the upgrade continues afterwards.